The player loop that awards DKP and records attendance is hard to read. It uses terse locals `p` and `pp`, and the lambdas use `PP` as their parameter, which looks confusingly like the local `pp`. Give these clear names so the insert-versus-update logic can be followed at a glance, with behavior left exactly as it is.

For each player, the loop checks whether a dbPlayer with that name exists. If none exists, it creates one with Earned set to _dkp and calls InsertOnSubmit. Otherwise it fetches the single match and adds _dkp to Earned. It then calls SubmitChanges and looks the player up again to get the ID for the attendance row. The locals `p` and `pp` say nothing about their roles. The lambda parameter `PP` differs from the local `pp` only in case, so someone skimming the code could easily mix them up.

I'll rename the locals to `newPlayer` and `existingPlayer` and use a conventional lowercase `p` in every lambda. Once the locals no longer use that name, `p` in the lambdas doesn't clash with anything. This is purely a renaming: the queries, the Count() == 0 check, Single(), and where SubmitChanges is called all stay the same. I'll keep the locals declared where they are rather than moving them into each branch, so the change stays minimal. I'm making a similar cleanup in Utils, renaming `tmp` to `realm` and dropping a duplicate using. No new test is needed; the existing tests for awarding DKP and recording attendance should keep passing.